When someone confirms "Delete Opportunity", the app calls the server on the UI thread. The screen freezes until the call returns, and a slow or unreachable server can stall it or get the app flagged as unresponsive. The delete should run without blocking the screen. Once the server confirms, the row should disappear and the list should reload.

Right now the positive-button handler is marked async, but it contains no await. It calls Vacancies.GetWeb synchronously with the delete.aspx URL on the UI thread. If the result is non-empty, it removes this element from its parent Section and calls who.ReloadData(). The async keyword gives no benefit here, so the network wait blocks the dialog and the UI. I'll drop async and queue the GetWeb call on the ThreadPool, which fits the other handlers in the app that use the same pattern. Making GetWeb itself awaitable would touch shared code, so I'm not doing that.

Once GetWeb returns a non-empty string, the Section removal and ReloadData must go back through who.RunOnUiThread, because they touch views. An empty or failed response still leaves the row in place, as it does now, though the user gets no feedback. A test should pin down that after OK the row goes away and the list reloads once the server answers, and that with the server unreachable the row stays and the app keeps responding.